The department combo can only be filled from a fixed list or zone. The fee list screens need a department filter restricted to the departments an organisme actually covers, plus a "(aucun)" entry meaning all departments. Today users get every department, so they can pick one the organisme never invoices.

The department combo control is already populated through Initialize, which takes an IntegerComboItemCollection and a default value; the existing constructor path builds the items from a zone. Its Departement property maps the selected model back to a Departement and falls back to Departement.None when nothing is selected. For the fee invoice lists, LoadCotisations treats department 0 as "all". So a None entry labelled "(aucun)" first, and None as the default selection, lines up with that query. What I need is a second initializer that reads the organisme's departments from the OrganismeDepartement table joined to Departement, ordered by number, with labels like "68 - Haut-Rhin".

I am adding a sibling method next to the existing Initialize rather than changing it, so current callers keep their zone behaviour. A parameterised query through NewLordarenDataWorker fits how the rest of the data access is done. If the organisme is Nothing, the list holds only "(aucun)". The number is formatted with two digits. A test should set up an organisme with 67 and 68 and check three items: "(aucun)", then 67, then 68. It should also check that Departement returns None until the user picks a department.